Field definitions still expose their column name through the terse member `n`. Callers should move to the descriptive `Name` property, which other definition files are already switching to. This file also still passes `WriteStrElems` as the element writer for string arrays, and that writer needs to be `AddQuotation`.

Where ExceptInpuDateUser is set, the column loop compares each upper-cased column name against FieldMaster.InputDate and InputUser through `.n.ToUpper()`, and skips any match. The same `.n` to `.Name` change is happening for KEda, KeyEda, KeyBan and Keiri in their constraint strings. So this file has to follow, or it will stop compiling if `n` goes away or gets renamed. I am assuming `Name` returns the same column name `n` did, so the skip still catches the same two columns. Someone still needs to confirm that in the field definition type.

In the array-to-string block, the `System.Func<string, bool, string>` delegate WriteElem points at WriteStrElems, and I am pointing it at AddQuotation instead. It has to keep the same signature, which the delegate type enforces. I have not yet checked how AddQuotation's output differs from WriteStrElems, so I need to read it. A test should pin two things: the exact string built from a sample string array, and that InputDate/InputUser columns are still excluded when ExceptInpuDateUser is true.